The card-terminal pairing code in the service tool names its locals with terse, unclear abbreviations. The terminal found in the info model is `ctrIM`, and the newly created terminal is `ki`. Anyone reading the code has to work out what each one holds before they can follow the logic that fills in slots 1 to 4. Sibling controls and wizard pages have the same kind of names. The wanted outcome is descriptive local names that make the code easy to read. Behaviour must not change at all.

In the pairing loop, the code looks up the terminal in `infomodel.KARTENTERMINALS` by `innerCT.CTID` and stores the result in `ctrIM`. If it finds one, it adds any slot numbers from 1 to 4 that are not already in `SLOT_LIST`, so pairing twice leaves the same list. If it finds none, it builds a `KARTENTERMINAL` called `ki`, marks it `PHYSICAL`, gives it slots 1 through 4 and adds it to the model. The logic is fine. The names just say nothing about what they hold, and the comments around them already talk about "the terminal" and "a terminal not yet in the model". I'll use `terminalInModel` and `newTerminal`, which match that wording.

I'll keep this a pure rename. I could fold the four `Add` calls into a collection initializer, or swap `Where(...).FirstOrDefault()` for `FirstOrDefault(predicate)`. I won't, because even small structural edits make a rename harder to review, and the goal is readability with zero behaviour change. I'll also leave the German comments as they are. Every reference to the two variables sits inside the lookup and the if/else that follows it, so I only have to check that stretch; nothing leaks outside the loop body.

The same pass covers other files with the same kind of names. These include `aCt` and `cuddu` in the firmware update control, `wrolines` in the PDF line loop (it really means "is heading"), and the `hepiCsAps*` names in the wizard. Each is local, so a compile confirms no reference was missed. No test needs to change. The existing behaviour around slot filling, meaning no duplicates and the new terminal getting 1 to 4, should still pass unchanged, and that is the check to run.